On the tablet order screen, "Transfera produse" cannot properly move a tip line to another order. On a table with Ciorba de burta, a Bere 0.5l, a 10% client discount and a 5 tip, moving the beer together with BACSIS should give two clean orders. The first should keep the soup and the discount at 15.00. The second should hold the beer and the tip at 17.00. No "A aparut o eroare" message should appear. Totals in the order headers must match the sum of their detail lines. Otherwise billing and tips end up on the wrong order.

When a transfer is accepted, each on-screen row with a non-zero cantitate is matched to DtArticole by cod_articol. Catalogue lines are written through the usual path. A row whose code is not in the catalogue, such as a discount or a tip, is written back as it is: id_comanda is set, preparat defaults to 0, and the same DataRow goes to IncarcaArticolInBazaDeDate. This happens in two places. One writes back to the selected order, using IndexComandaSelectata. The other writes to the target order, using transferaArticol_ComandaSelectata.

Writing the row "as it is" also keeps its old id. The catalogue lines written just before it may already have taken that id from comenzi_detalii. A tip that moves along with the beer is then probably written with a clashing id. The save fails, the user sees the error text, and the totals do not come out right. The current test even fixes the old outcome, where BACSIS stayed on the first order and the totals were 20.00 and 12.00.

In both places I will write a copy instead. I make a new row from _dtArticoleMasa, clone the ItemArray, give the copy a fresh id from Global.GetNextID("id", "comenzi_detalii"), and pass that copy to IncarcaArticolInBazaDeDate. I could just overwrite row["id"] on the on-screen row. But a copy leaves the row the screen still holds with its own id, and the only thing that has to change is what goes to the database. Both places need the fix. The discount path on the source order can meet the same clash as the tip on the target order. I will also update the code comment to say why a new id is taken.

The test should move Bere 0.5l and BACSIS together, then accept. It should check that no "A aparut o eroare" appears after accepting. The picker entry is then "Comanda 1 - 15.00". After choosing it, the first order's listing should show DISCOUNT CLIENT 10% and contain neither BACSIS nor Bere. In the database, the header totals should be 15.00 and 17.00. The sum of non-cancelled detail lines per order should match those totals. The detail lines, sorted by name per order, should read: Ciorba de burta and the discount on the first order, and BACSIS and Bere 0.5l on the second.